When browsing the structures archive, each page shows one row too many. With 51 structures of the same name, the first page lists 51 rows instead of 50. The next page then starts again with the last row of the first page, so that row appears twice. Each page should hold exactly one page's worth of rows. The following page should begin with the first row not yet shown, so users can page through a large archive without confusion.

In frmApriPar, both loops that fill grdPar from the recordset skip rows below iIni. Each one adds the current row and only then checks whether nRig has reached iIni + nRec. If it has, the loop enables btnSucc and exits. So the row at index iIni + nRec, which should only prove that a further page exists, is already in the grid. A page therefore holds nRec + 1 rows. The next page starts at that same index, so the row shows up again. The comment even says rows 50 to 100 are shown, which is 51 rows.

The fix is to do the check before Rows.Add in both loops. Reaching index iIni + nRec still enables btnSucc and stops reading, but that row is not added. I could instead lower the threshold by one and keep the check after the add. That would enable btnSucc when exactly nRec rows are left, and a Next click would then show an empty page. Peeking at one extra row and discarding it is what tells "more exist" apart from "page exactly full". I also need to correct the comment to say rows 50 to 99. I still need to check that btnSucc is disabled before each fill, so that it is off on the last page.

The test should save 51 structures under a unique name through "Salva tutti gli elementi in archivio" and open the archive dialog filtered on that name with all orientations. It should pin down that the first page has 50 rows ending with item 50, and that after btnSucc the next page has one row, item 51.